Round-tripping arrays through native memory has two gaps. Reading a string array element by element seems to query the engine about an element type that has already been freed, which probably logs a type error with id 401. Writing an `ArraySegment<int>` into a fixed-size Int32 array should store only the segment's elements, so a 3-element segment starting at index 1 reads back as 8, 9, 10. Array round trips should leave no new type errors in the library log.

The element-by-element read path for arrays probably keeps or looks up an element-type handle after the engine has freed it. For strings, each element read then asks the engine about that stale type. The engine rejects the query and writes an entry with id 401 to `_library.Log`, while the values still come back correct, so value checks alone miss the problem. I want the element type resolved while it is still valid, or taken from the managed `NIType`, rather than fetched again per element. The write side should also accept an `ArraySegment<T>` and respect its offset and count, not assume a whole array starting at zero.

In `Arrays_RoundTrip` I count the 401 entries before any round trip and assert the count is unchanged after the segment case. That covers every case before that point, including the string and fixed-size string arrays. I add a segment case: offset 1, count 3 out of five ints, into a fixed-size array of 3, expecting 8, 9, 10. That proves the offset is honoured and the count matches the fixed size. Other writers that take enumerables may need the same segment handling, which still needs a look.